The authentication request code carries throwaway locals that add nothing. One is a separately named string holding the auth URL, used exactly once. Others are unused `sxt1` strings in two sign-in methods. Tidy these away so the request-building code reads more directly, without changing the URL sent or any behaviour.

Right now the login routine builds the auth URL into a local called `aaa`, which is "http://" plus `url`, then "/id/aas/auth.action?userCode=" plus `postuser`, then "&password=" plus `postpwd`, URL-encoded with GB2312. It passes that straight into `WebRequest.Create` and never touches it again. The name is unclear and says nothing, so I'll build the same expression inline inside the `Create` call. I considered renaming the local to something descriptive, but a single-use variable doesn't earn its place here. The request it produces has to stay exactly the same: same concatenation order, same `HttpUtility.UrlEncode(postpwd, cn)` with `cn` still GB2312. Only `postpwd` is encoded, as before. The timeout of 68000 and the proxy branch stay untouched.

In the related file, two sign-in methods declare `sxt1 = ""`. It is probably never read, but I still need to confirm no later line uses it before dropping it. There is nothing new to test beyond checking that the outgoing URL string matches the one built before.